If I pick a favourite while the rhyme server is unreachable and then search once the server is back, the app crashes whenever the new word's data lacks the favourite's rhyme type, such as "Near". The load should still complete, falling back to the default rhyme type, and show the rhymes.

When rhyme data loads, the activity checks `model.SelectedFavourite` and, if it is set, indexes `model.RhymeData.rhymes` directly with the favourite's `Type`. The existing comment admits that this throws `KeyNotFoundException` when the new data has no such type. The favourite stays selected even when its own load fails because the server is down. So the next ordinary search, for a word like "gravity", inherits a type that word may not have. I will guard the lookup with `ContainsKey` and otherwise use `RhymeData.Default`. This is better than clearing the favourite on failure, because the favourite's type still applies whenever the data does include it.

The test selects the favourites menu, points `ServerUrl` at a free port with nothing listening, and clicks the first favourite. It then restores the URL and searches "gravity". It should pin down the heading "gravity - 2 Syllable(s)" and the single rhyme "levy". Alongside this, I will detach `NoNewData`, `DownloadBegan` and `DownloadEnded` in `OnDestroy` and shut down speech, because the shared model probably outlives activities recreated in tests. To make that possible, the anonymous download handlers have to be stored in fields.